Several screen test classes each carry their own private helper that parses a reply and pulls a named child out of the first TBLCONTROL element. The same few lines are copied into the stationery master, stock of printing, supplier master and AMC product service tests, and probably elsewhere. The shared test-database helper already reads fields out of replies for other assertions. The tests should use that one shared way of reading reply fields, including TBLCONTROL values, so there is a single place to maintain. Every assertion should keep checking the same values it checks today.

Right now each of these test classes defines a private shared Ctl function. It takes the reply string, runs XElement.Parse on it, finds the first TBLCONTROL descendant, and returns the Value of the child with the given name. The tests use it to read BrID, OprBrID, Code, NameOfItem, NoOfItem, SupplierCode, SupplierName, PartsReplaced and similar fields from FnInitPage and fetch replies. The same tests also call TestDb.Field, for example TestDb.Field(arrRet(1), "evRecStatus"). So the project already has a shared reader, and the local helper only duplicates it for the TBLCONTROL case.

I'll delete Ctl from each class and call TestDb.Field with a path of the form "TBLCONTROL/Name". The other way to go is to move Ctl into TestDb as a second public helper, but that leaves two near-identical readers in the shared code. A path argument keeps one entry point and says where the value sits. Before I rely on this, I need to confirm that TestDb.Field actually resolves a slash path against the first matching element, the way Ctl did with Descendants(...).First(). If it only looks up a bare element name, I'll have to extend it so it walks the segments. I also want to check how it behaves when an element is missing. Ctl threw on a missing element, so a test would fail outright, and a missing field should still fail a test rather than quietly compare against an empty string.

Some edge cases matter. TBLCONTROL appears only once in the requests these tests build, but the replies could include several. Ctl took the first one, and the shared lookup should do the same so results don't change. Empty elements such as the self-closing OprBrID have to come back as an empty string, not Nothing. The AMC test still reads ExpiryDate from CUS_tAMCPrdService directly with XElement. I'll leave that alone, since it isn't a TBLCONTROL read.

Besides the four classes I'm editing, I should search the rest of the test project for other copies of Ctl and convert them too, so the pattern disappears everywhere. No new test is needed for this. The existing assertions already cover the values, and they should pass with the same expected strings, such as "005", "C1|First", "Queued" and "Drafted". If any of them changes result, the shared path lookup differs from Ctl, and I need to fix the lookup rather than the expectation.